The text-driven host that drives the game's UI has two gaps. Sliders inside shown panels cannot be operated, so any screen that depends on dragging a slider cannot be exercised from a script. Vector icons are also missing from the widget listing. Only text, toggles and selectables appear, so an item slot that shows only an icon looks empty. I want a command that sets a named slider to a given value, and I want named icons to show up in the listing so scripts can see and check them.

The command dispatcher reads a verb and hands the rest of the line to a handler. Handlers return an error string, or null on success. Widgets walks a controller's first child recursively. It yields visible non-empty TMP_Text plus whatever the earlier checks yield for selectables. Describe then formats each widget: toggles as a checkbox, other selectables in angle brackets, text in quotes, and anything else by its name. Nothing handles a Slider. SVGImage components are ignored entirely, so an icon-only slot prints nothing.

For the new verb I split on the last space, so a slider name may itself contain spaces. I parse the value with InvariantCulture so "0.5" works under any locale. If there is no space or the number will not parse, I return a usage hint. To find the slider I reuse ShownControllers and Widgets, filter for Slider, and match with Same, keeping the lookup the same as for clicks. I only accept interactable sliders. Setting slider.value goes through Unity's clamping and fires onValueChanged the way a drag would. After that I call EngineHost.Step so listeners and layout catch up. The not-found message reuses the click wording. It is a bit off, but it is consistent.

For icons I yield an SVGImage only when it is visible and has a vectorGraphics asset with a non-empty name. Describe then prints it as the asset name in parentheses, which sets icons apart from quoted text. Item fixtures elsewhere need icon assets with names, or the icons stay hidden. Tests should check that an item's icon is listed by name. They should also check that slide with a bad value returns the usage text, that an unknown name gives the not-found message, and that a valid slide changes the value.